The test harness runs its database checks by piping SQL into the `mariadb` command-line client as root against `kpi_test`. Every test builds its SQL by splicing values straight into the text: titles, subjects, ids and state names. A value holding a quote or unusual characters breaks the statement, and each test has to get its own quoting right. I want tests to pass values alongside the SQL as named parameters. The output should stay as it is now, tab-separated rows with no header, so the existing assertions keep working and tests stop depending on the client binary and root login.

Today `Sql` hands the statement to `Bash("mariadb", "-uroot -N --default-character-set=utf8mb4 kpi_test", sql)`. `Bash` writes it to the child's standard input and returns standard output, and `Sql` trims that. `Count` wraps it with `SELECT COUNT(*) FROM`. The only way to get a value into a query is string concatenation. That is why the test files are full of `"... = '" + word + "初稿'"` and `"WHERE KPIID=" + id`. A Chinese title or a subject with an apostrophe relies on every caller quoting correctly. Escaping each value at every call site would fix the symptom but leaves that burden in many places.

So I give `Sql` an optional `values` object and read its public properties by reflection. Each one becomes `@Name` on a `MySqlCommand`. Callers write `new { id }` or `new { group, content, state }`, which reads naturally. The connection comes from the `KPIDbContext` connection string through `ConfigurationManager`. The test project probably needs that entry pointing at `kpi_test`, plus references to MySqlConnector and System.Configuration, and that still needs checking. Once `Sql` stops using it, `Bash` no longer needs stdin or a return value. It keeps running the setup scripts and throwing on failure.

Matching the client's output is the delicate part. I read every row of every result set with a `NextResult` loop. That matters because `NewKPI` sends an INSERT followed by `SELECT LAST_INSERT_ID()`, and the id lives in the second result. Columns are joined with tabs and rows with `\n`, with no trailing newline, so the old `Trim` is not needed. Values need care. `DateTime` gets `yyyy-MM-dd HH:mm:ss` rather than a culture-dependent format, because a test compares a stored add-time before and after an edit. Booleans become `1`/`0`, since the driver probably returns TINYINT(1) columns such as `MailIsDelete` as bool and the mail test expects `1\t2`. Everything else goes through `Convert.ToString` with the invariant culture. NULL now becomes an empty string rather than the client's `NULL` text. No assertion I'm changing should depend on that, but it's worth a look.

Other callers follow. The news/policy and mail tests move to `@word`, `@id` and `@subject`. `NewKPI` passes group, content and state as parameters and drops its raw `finish` expression. The 25-row paging insert can select from `seq_1_to_25` instead of building a VALUES list with LINQ. The historical-data test should use last year rather than a fixed 2025 so it keeps passing as the calendar moves.

The tests should pin down a few things. A parameterised lookup returns the same id that concatenation did. A two-statement INSERT-then-SELECT yields the new id. Multi-column rows come back tab-joined. A datetime round-trips in the same text on both reads. Boolean-looking columns print as 0/1.